In GaragePanel, the loop that fills the car list stores each entry in a variable named item2. The private helper that filters cars by rarity tab is misspelled ChooseItmes. Both names make the panel harder to read and search. They should be given clear, correctly spelled names, with no change in behaviour.

The refresh code walks MonoSingleton<GameMgr>.instance.cars. For each car it calls Add2List, keeps the returned CarItem in item2, adds it to cars, and if its carData is set and inFormation it calls Add2Formation and increments inFormationNum. The loop variable is already called item, and the earlier cleanup loop uses item too, so item2 says nothing about what it holds. I'll rename it carItem. I'll keep the declaration outside the loop rather than moving it inside, so the edit stays a pure rename. ChooseItmes becomes ChooseItems, and I'll update its caller in the tab handler, the one right after curTab is set from rarity.

The method is private, so no other class should refer to it by name. Still, I'll search the project for ChooseItmes and Unity event bindings that might call it as a string. The same cleanup probably suits other misspellings in the codebase, such as SpwanIllegalParkingSpot, ShowRelase, the requst parameters, and vague locals like vector2 and component. No test is needed beyond confirming it compiles and tab filtering still works.